Several endpoint handlers in this program put a service result into a one-use local (snapshot, grant, challenge, page) and return Results.Ok of that local on the next line. The discovery timeout path returns a bare 504 instead of the named status constant. Related files show the same habit, plus a variable named credentialHash that holds the plain credential rather than a hash. I want these handlers tidied so each reads as one clear statement, with an intent-revealing status code, and with no change to behaviour or to the HTTP responses clients receive.

Right now the verify, approve, begin, complete and evidence-page handlers all do the same thing. They await a service call, store the result in a local, then return Results.Ok(local). The local has no other use. No check, logging or transformation runs between the two steps. The discovery verify handler also catches OperationCanceledException and returns Results.StatusCode(504), a literal number, while the shared code elsewhere already uses StatusCodes.Status403Forbidden. None of this is a bug. It is noise that makes the handlers longer, and it hides which calls are really just pass-throughs.

My plan is to inline each await directly into Results.Ok(...) and to replace 504 with StatusCodes.Status504GatewayTimeout. I considered keeping the locals for debugging, but the try/catch blocks are what matter here, and they stay the same. I also thought about a helper that wraps await-then-Ok. That adds a name readers have to look up, for a one-line pattern, so I am not doing it. The argument expressions stay exactly as they are. The role still falls back to "" via ??. The order still defaults to "newest" and the limit to 20. The NameIdentifier still passes through even when it is null. All of this must stay, because the comments document that behaviour.

The edge cases are about evaluation order and exceptions. With the await inside Results.Ok, any exception from the service is still thrown inside the try, before Ok is built, so the catch filters (InvalidOperationException, InvalidDataException, IOException, FormatException, CryptographicException, JsonException, ArgumentException) see the same exceptions. The status constant has the value 504, so the cancellation mapping is unchanged.

Alongside this I am applying the same treatment to the sibling files. That means inlining the access-check boolean in the middleware and the attachment save, discarding the unused role from VerifiedDirector, and inlining rawIdentifier. I am renaming the pattern variable module to moduleOrganization, since it holds an organization id. I am also renaming credentialHash to credential, because it holds the raw value sent back to the caller and only HashValue produces the hash. Tests should pin down that each endpoint still returns 200 with the service's payload and still maps each listed exception to its existing response. A cancelled verify should still yield 504.